When a steel column's material has no external name, the engine keys it by the material's element id as text. Copying and pasting such a column into another document leaves that id-text key unresolved. The pasted column ends up pointing at nothing sensible in the target document, when it should refer to the pasted copy of the material. The example program should show this case working alongside the existing paste scenarios.

Today the paste code registers each pasted material in the target document. It also fills materialUniqueIdMap, keyed by the original material's unique id taken from _rvtOrigMatId2OrigUniqueId. A column whose Material holds a unique id is therefore remapped correctly. A column whose Material is the material's element id as text matches no entry in that map, so after pasting it probably keeps the source document's id string. The fix belongs in the paste code, which should also map keyValuePair.Key.ToString() to the new element's UniqueId. I would rather add that one entry than teach the column remapping to resolve element ids separately, because the map already exists for this purpose.

In the example I want a fourth paste that shows this. I save A's column material key, set a.Column.Material to a.Concrete.Id.ToString(), and copy the column into a fresh document G under a new cut, cut4. Then I restore the saved key so the later scenarios are not affected. Next I look up the pasted Beam through SteelModelManager and print its Material along with the name of the Material element it resolves to in G. If the remapping works, that name is the concrete's. cut4 also has to be destroyed together with the other cuts at the end.

The test should pin down the same behaviour more strictly. It should assert that the pasted column's Material equals the UniqueId of the target element mapped from a.Concrete.Id. Before the fix that assertion fails.